When the service sends a null for a field, such as "id": null, the whole response probably fails to deserialize, and the caller loses the fields that were fine. A null should count as if the field were absent, so that property keeps its default while the rest still fills in.

The serializer settings in JsonSerializer set the date format, invariant culture and UTC handling, but nothing says what to do with nulls. Json.NET cannot put a null into a non-nullable property like an int Id and raises an error. Given the documented rule that a body which does not fit T gives default(T), the caller probably gets back nothing at all, not an object missing one field. I could make such model properties nullable, or add a converter per type. Both would touch every model and change types that callers depend on. Setting NullValueHandling.Ignore in the shared settings fixes this once for every T. The catch is that a null now leaves any property at its initial value, even a nullable or string property with an initializer, instead of setting it to null. I accept that, since it matches "absent".

I also update the class summary to state the new rule. The existing test should feed "id":null together with a real screen_name and created_at. It should assert that Id comes back 0 while ScreenName, CreatedAt and its UTC Kind are still read. That shows one null no longer sinks the whole object.